The expression builder popup accepts only a basic label-style expression, with a map member and a title. Callers such as the calculate field tools need the same popup to edit expressions that have a code block, a target field or an explicit field list. The popup should accept any text expression, so every caller can share one editor.

Right now ExpressionBuilderPopupViewModel takes a BasicExpressionViewModel and exposes it twice, as ExpressionViewModel and as Properties. BasicExpressionViewModel holds the expression, title, map member, data connection and engine itself. That ties the popup to title-bearing label expressions. A calculate-field caller has no title, but it does have a code block, FieldToCalc, Fields and an ExpressionType. I am pulling the shared state into a TextExpressionViewModel base that BasicExpressionViewModel derives from. Then the popup's constructor and both properties only need to name the base type. I am not adding a second popup or a wrapper, because one widened type keeps the existing callers compiling unchanged.

Code that reads Properties and uses Title will now see only the base type. Those callers probably need a cast or a typed reference, and I still need to check them. ExpressionChanged also works differently now. It used to be computed against the original values. Now it is a flag set on any edit of the expression, code block or title, so reverting an edit still counts as changed. A test should check that a BasicExpressionViewModel passed into the popup comes back from Properties as the same instance. It should also check that editing Expression, CodeBlock or Title sets ExpressionChanged.